When the calculation is unsteady (D(0) other than 1) and a cutoff wall is present, the printed R' formula is wrong. Its numeric line always shows the steady R and ro values, so it contradicts the unsteady inputs and the R' result shown beneath it. The printed sheet should fill that formula with the values that belong to the current mode: the unsteady R and ro for an unsteady run, and the steady ones for a steady run. The fraction bars and centring should still fit the numbers actually printed. This matters because the printed formula is how a reader checks the reported R'.

The R' formula block draws a two-level layout. There is an outer fraction of PR(46) minus PR(664) over PR(664). Next to it is R' = R × ( (ro + PR(665)) / ro ), and under that sits a "＝ PR(92) ｍ" result line. LINE13 through LINE16 are widths measured from the real value strings, and they set where the fraction bars go and how the numerator and denominator are centred. At present every use of R is PR(49) and every use of ro is PR(118). Those are steady-mode slots. An unsteady run keeps its R and ro in PR(61) and PR(248), so the printed arithmetic does not match the inputs of that run.

I will choose the two strings once at the top of the block, keyed on D(0) = 1. When the mode is steady I take PR(49) and PR(118), and otherwise PR(61) and PR(248). Every measurement and every draw call will then use those two locals. I considered copying the whole block into an If/Else, the way the table code elsewhere does. That would double roughly twenty lines that differ only in two operands, and the copies could drift apart on positions. Choosing the operand strings is cheaper. It also keeps the width calculations in step with what gets drawn, because the same string feeds both MeasureString and DrawString. Using D(0) = 1 as the test, and not D(0) = 2, matches the related label code, which is moving to D(0) <> 1. Any value other than 1 is therefore treated as unsteady.

PR(46), PR(664), PR(665) and PR(92) stay as they are. I am assuming those slots hold the wall-related terms and the R' result in both modes. This is probably true, since the unsteady table elsewhere now prints PR(92) as its R' row when SISUI = 1. I should still check that those slots are filled on the unsteady path before I rely on it. I also need to confirm that PR(61) and PR(248) are formatted the same way as PR(49) and PR(118), so that the widths come out similar.

Some companion fixes go with this. The unsteady summary table needs an R' row when SISUI = 1, with the later rows pushed down by 8 * 4. The unsteady wall row in the distance table should use PR(J6) and PR(262), not the fixed PR(400) and PR(288). The s and t rows of the parameter table should follow D(0) <> 1.

A test should print an unsteady case with a wall and check that the numeric R' line shows the unsteady R and ro, with the bars spanning the printed numbers. A steady case should come out unchanged. Very long or very short value strings are worth one run to see that the bars and the closing parenthesis still line up.